While a service is starting, stopping, pausing or resuming, the progress dialog cannot tell which status the change should end in. It needs to know that final status, working it out from the service's current status, so it can wait for the change to finish.

Today the dialog holds a service controller in m_Controller and can close itself. Its progress bar is driven only by ProgressDummyTimer_Tick, which wraps the bar back to Minimum so it keeps cycling. Nothing in it decides which status marks the end of the change. I want one private helper that reads m_Controller.Status and returns that end status. Stopped, StartPending, Paused and ContinuePending lead to Running. Running and StopPending lead to Stopped. PausePending leads to Paused. Anything else returns null, so callers can tell that no wait is needed instead of blocking on a guess.

The mapping is an assumption. Running is treated as heading to Stopped, not Paused, and Paused as heading to Running, not Stopped. That is a judgement about which action the dialog most likely follows. Whether the status should be refreshed before it is read still needs a look. The code that waits on the result and closes the dialog still has to be written. A test should check every status against its expected target, including the null case.